Opening the change log from the sales browser form crashes when no row is selected, for example when the grid is empty. It should simply do nothing then. The concurrency timestamp lookup for completion files should also always release its data reader, even when reading fails.

In formManager_FormChangeLog I read this.Browser.CurrentRow.Cells[avatarIdColumn.Index].Value and cast it to int. When the grid has no current row, CurrentRow is null and this throws a NullReferenceException before ChangeLog.ShowRecordChangeLog is reached. The smallest fix is to return early when CurrentRow is null. Disabling the menu entry would be nicer, but that depends on selection-change wiring elsewhere. A test should open the change log on an empty grid and expect no exception and no dialog. A row whose avatar id cell is null or DBNull would still fail on the cast; that probably needs a look, but I'm keeping this fix narrow.

In the timestamp check, the SqlDataReader from myCommand.ExecuteReader is closed only by an explicit dr.Close(). If Read or the column lookup throws, the reader stays open and blocks further commands on that connection. Wrapping it in a using block fixes that. The Close call inside can stay; it is harmless.